The title-screen tests cover the tutorial battle and stage flows. They do not cover a returning player who has finished the tutorial's battle but has never drawn the tutorial gacha. For that player, starting from the title should open the menu on the gacha screen with the tutorial's draw buttons active. A single draw should play the gacha and record that the tutorial gacha is done. After the result and the new diver's profile, the gacha list should come back. This path needs a test so that it cannot break unnoticed.

The existing tests in this class get to the title through ReachTitle, tap btn_start, and check which server requests were made. There is no test for the save state where bFirstTutorialEnd and bTutorialEnd are set but bTutorialGacha is not. In that state the title probably queues the gacha's opening event, which puts a TutorialButton step on the gacha screen instead of the plain TutorialEvent steps. The Scenes prefab map has no entry for event/TutorialButton. That entry has to be added, with EventObject and TutorialButton, or the step will not load during the test.

I will add a test that reaches the title with a "tutorial_gacha" server fixture and first asserts those three flags. It then waits until MpMenu is loaded, a TutorialButton exists, and EventManager has an EventEnd. It checks that canTapTutorialButtons is set and that a GachaRoot exists. Next it taps the single-draw button under 4001 and waits until bTutorialGacha is true. It asserts that /gacha/play/session1@ was requested with a path ending in /4001/1/0, so the tutorial gacha is drawn once and not as a multi-draw. It then waits for the event to stop being active. After that it taps through the product animation, the diver result, and the profile prompt, and expects a request for /gacha/get/list/.

There is a state leak to handle. The earlier test leaves SaveData.SelectStageNo set to 1, so TestGame's setup should reset SelectStageNo and SelectStageId to 0 after SaveData.Load. If it does not, a leftover stage could send the title somewhere other than the gacha. The fixed-frame waits between taps are rough. The final RunUntil on the list request is what actually pins down the outcome.